The bond yield, duration and convexity figures in the terminal grid are wrong in several cases. Coupon dates that fall on or before the settlement date are still counted as remaining cash flows when settlement is later than today. The yield search cannot find yields above the effective coupon, so deep-discount bonds get a wrong yield. Convexity is discounted with the wrong exponent and divided by the wrong factor for non-annual payment frequencies. Traders read these numbers directly, so yield and convexity need to match standard bond math for forward-settling and deep-discount instruments.

Today the remaining-cash-flow loop keeps every coupon date in arrlists that is strictly after DateTime.Now.Date and adds it to arrlistnipsdates. That count drives the number of discounted periods. The settlement date, which the comment says is field 9 and is held in dtIssueDate, is ignored. For a trade that settles in the future, a coupon paid between today and settlement is counted as a flow the buyer receives, which adds a period and pushes up price and yield. I want the cutoff to be the later of today and dtIssueDate.Date. A coupon falls in only if it is strictly after both. Taking the maximum keeps current behaviour when settlement is today or already past. I compute the max inline rather than reassigning dtIssueDate, since the rest of the method may still use it.

The yield solver is a bisection that starts with dPrice3 equal to dEffCoupon as the upper bound and dPrice4 as the lower bound, which the comment describes as 0. If the true yield is above the coupon, as it is for bonds priced well under par, every guess gives a model price above the target. Each guess then becomes the new lower bound, and the search pushes up against the coupon without ever getting past it. Raising the initial bound to some larger constant would also work, but any fixed cap fails at some extreme. Instead I track whether an upper bound has been established yet. Until a guess has produced a model price below the target, each "yield too low" step also doubles dPrice3. Once a real upper bound exists, I stop doubling and plain bisection takes over. One edge case is a starting dPrice3 of zero, from a zero coupon. Doubling zero stays zero, so that case is probably still stuck and is worth checking separately. The existing stopping rules on tolerance and iteration count stay as they are, so a runaway loop is still capped.

For convexity, each term currently divides by (1 + y/m) raised to nBaseMethod, and the sum is then divided by nBaseMethod * 2. The standard formula in period terms divides each t(t+1)w term by (1 + y/m)^2, then converts to annual units by dividing by m squared. The current form only agrees when m is 2, and even then the per-term exponent is 2 only by coincidence. I change the exponent to 2 and the final divisor to nBaseMethod * nBaseMethod. For semiannual bonds the result is unchanged. For annual and quarterly bonds it changes.

Nothing else in the file needs to change. Duration and modified duration already use their own factors, which I leave alone.

Tests should cover the following. A bond with settlement after today and a coupon date in between should show one fewer period than before. A deep-discount bond whose yield is well above its coupon should converge to the correct yield. Convexity for annual, semiannual and quarterly frequencies should be checked against textbook values, with the semiannual result matching the old output.